The binary-transfer decorators in the PB comm adapter are full of casts that add nothing. ResponseData is cast to the result type it already has, BinaryTransferRequestDataRead to its own request type, and literals and locals to the types they already hold. These casts make the frame-sizing, progress and raw-data code in the read-map-vector decorator and its sibling decorators hard to read and review. They also hide which conversions actually matter. Please strip the redundant casts so the code reads plainly. Transfer behaviour must stay exactly the same: frame sizes, offsets, progress values and error handling.

In the read decorator, the code that prepares the transfer writes the "defaultFrameSize" argument into byte 4 of the request. ReadData then reads that same argument again to slice each frame. Each time, BinaryTransferRequestDataRead is cast to CaBinaryTransferRequestData before .Arguments is read. ResponseData gets the same treatment: it is cast to CaBinaryTransferResultDataRead before .Curve is read, sometimes through two or three nested casts, as in the SetRawData call that goes through CaBinaryTransferResultDataRead, then CaCurveXY, then CaCurve. The properties probably already have these types, so the casts are noise. My goal is to rewrite the code without them and change no behaviour.

I mostly take these properties at their declared types. Curve-level casts stay in a few places, even where the member is on the declared curve type, for example RawData through CaCurve when computing bytesToCopy, and CaCurveXY for SetRawData. I am not adding a helper property or a local that holds a typed alias. That would add indirection, and it would not tell a reader that the declared types are already correct. The same cleanup applies to the sibling decorators: the GetStatus handler, the prepare and read path with its SequenceParameters and SetPoints casts, and the write-map-vector end-of-transfer request. I apply it the same way everywhere so the decorators stay alike.

Some removals could change meaning, so each needs a check. The first is ProgressChange((uint)0x4d, "ReadData") becoming ProgressChange(0x4d, "ReadData"). If ProgressChange has overloads that take int and uint, a bare literal could bind to a different one. I need to check the overload set so that both error paths still report the same total that step 0 passes. The second is SetRawData. The old code called it through CaCurve, and the new code calls it through CaCurveXY. If CaCurveXY hides SetRawData with its own member instead of overriding it, the call would now run different code. I have to look at that hierarchy before I drop the CaCurve cast.

The frame arithmetic also needs care. The old code wrote the shorter-frame choice as (bytesToRead > bytesToCopy) ? bytesToCopy : (int)bytesToRead. Removing the (int) only works if bytesToRead is already the type that readDataFrameLength and the conditional expect. The next offset is still stored as (ushort)(readDataDeviceOffset + readDataFrameLength). That truncation is visible behaviour, and I leave it alone. Using CopyTo(requestData, 1) without the (Array) cast only relies on the implicit conversion from byte[] to Array, so the offset still lands in bytes 1 and 2 after the transaction ID.

The other decorators raise similar questions. Dropping (byte) from the GetCommand results that go into request bytes and array lengths is only valid if GetCommand already returns a byte. Writing _requestData[4] without a cast in both versions suggests that it does, but I will confirm it. Removing (float) on Resolution, the (uint) casts in SetPoints, and the (int) in SetRawData relies on implicit widening or on matching parameter types. SequenceParameters[0] without the object[] cast relies on the property being an indexable array type. If the compiler accepts the code with these casts gone, the types were already right. If it does not, the cast stays, or the cause gets a closer look.

Any test has to fix behaviour, not syntax. Using the example in the comment, a frame size of 64, a 200-byte curve and an offset of 192 must still read an 8-byte frame, move the next offset to 200, and write those bytes into the curve's raw data at offset 192. The progress calls must still pass the current offset against RawData.Length at step 0, and 0x4d on both the error status path and the default path. The prepare request must still carry the frame size in the same byte position. A regression run of the existing read and write map-vector transfers should show identical frames and progress events.